The scribble editor's pin tool lacks test coverage for its main path. When a user places a pin and types a label, that label should be added to the section's notes as a numbered entry ("1. Focal point"), and the notes text should carry a link back to that exact pin. The user should see a "Label Saved to Notes View" toast. Without a UI-level test, a regression in numbering, linking or the toast could slip through unnoticed. The recording must still stop and save normally afterwards.

The test class already drives the app end to end: it starts the app, begins a recording, opens the scribble editor and pumps until the right activity is current. Nothing yet checks the pin flow. So I'll write a test that follows what a user does. It picks the pin item from the action menu view. It taps the scribble view with a down and an up touch event at the same point. It types the label into the pin text field, then presses the done button. I capture the toast through `NextToast` around the done click, because that click is what raises it.

The assertions need to pin down three things. The toast text must equal "Label Saved to Notes View". The first section's notes plain text must be exactly "1. Focal point", which proves the numbering prefix and that nothing else was appended. The section's scribble must hold a single pin, and its `Link` must be the same instance as the `ContentLink` attribute inside the numbered text. I check the attribute at position 3, inside "Focal point", because position 0 sits on the number prefix and might legitimately carry no link. Asserting reference identity, not mere equality, makes sure the notes point back to this pin and not to some copy.

Cleanup follows the other tests. I finish the editor and pump back to the record activity. Then I stop and save under a unique document name so reruns don't collide, and finish the remaining activities.